On the D0 slot machine, when bonus shots are won on the final free spin, the round never properly ends. After the shots are taken, the free-spin panel stays on screen and the normal spin panel does not come back. The free-spin panel should close and regular play should return, just as when the last free spin wins nothing.

Today OnResultBonusShotResult plays the Reset BGM, waits for OnResultWin with BonusShotReward, and then switches back to the Spin BGM. It never touches the spin and free-spin UI. OnResultFreeSpinResult is what normally closes the free-spin round. A bonus won on the last free spin goes through the bonus-shot path instead, so UIFreeSpin stays visible and UISpin hidden. I'll mirror that closing here. I read UIFreeSpin.gameObject.activeSelf at entry to tell whether we came from free spins. If so, I show UISpin, hide UIFreeSpin and ShowFeverLogo(false) before the win, then play "Close.FreeSpin" after it. A separate flag would be another option, but the panel's own visibility is already the state the rest of the code reacts to. A bonus shot won outside free spins leaves the flag false and behaves exactly as now.

The test should force a deck with four blank free spins and a final spin showing three bonuses. It waits for SMD0S_BonusShot with FreeSpinCount == 0, then for SMD0S_Reset with UIFreeSpin inactive, and checks that UISpin is active.